Class IDs are hard-coded as bare numbers across the scene objects. The long curve line reports 38 as its own ID, and it checks its parent against 34 and 2. Other classes do the same thing with their own numbers. That makes the checks hard to read and easy to get wrong. Every class ID should have one named definition that all code refers to, and no ID value or behaviour should change.

The long curve line returns 38 from ClsID. In the bundle-state handler it disables the mesh renderer during Progress, and re-enables it when the bundle completes, only when the parent's ClsID is 34. The comment there calls that parent a polygon. NotifyParentChanged and the teardown path cast the parent to FloorPlan when its ClsID is 2, then add the line to or remove it from longCurvelineList. The same literals appear in Polygon, the long line, Placement, and a manager that sets PickEnabled from a chain of bare IDs. Those numbers are the only record of which class is which, and a typo in any of them would pass silently.

I'll point every site at named constants on ObjectFactory, since that class already decides which class goes with which ID. In this file that means CLSID_LONGCURVELINE, CLSID_POLYGON and CLSID_FLOORPLAN. Each constant has to carry exactly the value it replaces. Otherwise the "as FloorPlan" casts could come back null, and saved "type" fields such as Placement's 3 would stop matching. The existing "ClsID is 34" comment can stay, though it now duplicates the constant name. A test should check that every class still returns its old ID and that each constant equals the literal it replaced.